On Mono the Charts tab of a model window shows an empty chart area, and the image handed on for a chart is also blank. Mono's System.Drawing records nothing into a metafile, so Linux and macOS users can't see or reuse any chart. Under Mono, charts should show real content, while Windows keeps producing metafiles as it does now. The attribute-selection menu strip on the Charts tab should size itself to its items rather than keep a fixed size. The tab also carries some unused leftovers and a long inline icon chooser that would be tidier as shared code.

Today the Charts tab renders a chart in two places, which call lChart.MakeMetafile() and fChart.MakeMetafile() directly. One builds the WinImage that the tab returns as its result. The other pushes the picture into ChartPicture through GraphicsUtils.SetShapePicture after the border is set. On Windows that gives a scalable vector image. Under Mono the metafile comes back empty, so the user sees a blank panel and any later use of that result is blank as well.

I'll route both call sites through one helper, ChartImage(DexiEvalChart). It returns aChart.MakeBitmap() when AppRuntime.IsMono is true and MakeMetafile() otherwise, cast to Image so both branches share one type. One helper keeps the two call sites from drifting apart. I'm branching on the runtime rather than always using bitmaps because on Windows the metafile keeps vector quality when it is scaled or exported, and I don't want to lose that. I still need to confirm that the WinImage constructor and SetShapePicture accept a general Image and not only a Metafile. I should also check whether anything downstream assumes the result is a metafile, such as clipboard copy or saving as EMF.

The trade-off under Mono is that the bitmap has a fixed resolution and looks soft when it is stretched. A visible raster chart is still far better than an empty vector one. Windows behaviour does not change.

While I'm in this file I'll also do some tidying. The inline ImageGetter delegate on ColAttribute becomes a public static AttributeImage(object). It picks "Link" for linked attributes, "Root" for aggregates, "Basic" for other attributes and "?" for anything else. It then looks that key up in AppData.ModelImages and returns null when the key is missing. The behaviour stays the same, but other tree views that show attributes can reuse it. The new alternatives tree has its own ColAttribute that wants the same icons, although it may keep its own getter. The NodeFormatClasses array appears to be unused here, so I'll drop it, after checking that no subclass or other code still refers to it. I'll switch MenuSelectAtt.AutoSize to true so the strip fits its items. This probably needs a visual check that the fixed layout around it still places it correctly.

For tests, the Charts tab of the opened car model should produce a non-null chart image. On Windows that image should be a Metafile, and the same path with IsMono true should produce a Bitmap. AttributeImage should return the ModelImages index of "Root" for CAR and TECH and of "Basic" for PRICE. ModelImages has no "?" key, so a non-attribute object should get null, and a linked attribute should map to "Link".